In the table form, "Remove All" for rows or columns does not reliably send every field back to Available. It stops partway or throws an error because the list is changed while it is being walked. Every field should return to both the Available model and the Available list view, and the two must stay in step. The graph wizard's metadata cleanup has the same flaw and needs the same fix.

In btnRowRemoveAll_Click and btnColRemoveAll_Click I iterate lsv.Items with For Each. Each item is added to Fields.Available and to lstAvl, then passed to lsv.Items.Remove. Removing from a collection while enumerating it is the fault. The enumerator either throws or skips items as indexes shift, so the field model and the two list views drift apart. The fix that changes the least is to enumerate a snapshot: Items.Cast(Of ListViewItem)().ToArray(). The loop body stays exactly as it is. A reverse For loop by index would also work, but it is a bigger rewrite and fits poorly with the For Each style used in these handlers.

The graph wizard's MD_IND_, MD_SRC_ and MD_AREA_ loops remove from the same list they walk, so they get the same snapshot treatment. A test should fill the rows list with several fields and press Remove All. It should then check that the list is empty, that lstAvl has gained every item with its Tag intact, and that Fields.Available matches. The test should also cover an empty list.